There is no single way to render an assembler line (directive, label or instruction) as AT&T text. Callers, such as the code that feeds instructions to the assembler to measure their sizes, need each line written without a trailing line end. Directives and labels should keep their usual form.

MoreAstIO can already turn a parsed ELine label into an ILine.ALabel, and it parses strings into AST items. It has nothing that goes the other way for a whole ILine. ILine has three cases. A Directive carries a name and arguments, an ALabel carries a tag, and an Instr wraps an instruction. The ELine writer in Ast already knows how to print tagged lines and labels. MoreInstrIO.WriteInstr_to handles instructions. So instead of building a separate printer, I map a Directive to ELine.NewTagged with the name prefixed by ".", map an ALabel to ELine.NewLabel with its tag, and pass anything else to WriteInstr_to.

The method writes no line end, which leaves the separator to the caller. That matters for something like invoke_AS, which writes each instruction followed by a marker line. The last branch casts straight to ILine.Instr, so a fourth case would throw. A test should check that a directive prints as ".name args", that a label prints as "name:", and that no newline follows either.